The Story component is meant to reveal its text object at its configured start time and hide it again at its end time, but nothing checks this. We want a test that pins down that timing, exact boundaries included, so later edits to the story or menu code cannot quietly break it.

Story has a startTime, an endTime and a text GameObject. It probably compares elapsed time against those two values each frame and switches the text on or off. I still need to read it to confirm whether it uses Time.time or its own accumulated timer, and whether its comparisons are strict. The menu tests cover scene loading but not this timing, and the other suites are adding coverage for the remaining gameplay scripts at the same time.

The test gives Story a start of 1 and an end of 3, and the text starts inactive. An initial Frame(0f) lets Story initialise before any time passes. After that I step the clock to 0.5, 1.0, 2.5 and 3.0. The text must be hidden at 0.5, shown exactly at 1.0, still shown at 2.5 and hidden exactly at 3.0. Landing on both boundaries fixes which way each comparison goes: the start is inclusive and the end hides. The step sizes are exact binary fractions, so reaching 1.0 and 3.0 exactly should not suffer from float drift.